In the room management screen, several flows that select a hand card or open a room take the result's payload, treat it as a room record, and look that room up in the room list. When the payload is missing or is not a room record, the lookup throws a null reference exception and the operation crashes instead of continuing. Such a result should simply leave no room selected, and the bill information and hand card handling should still run. The same fix is wanted in every one of these flows so they behave alike.

In four places the view model does the same thing. It casts ret.Data or result.Data to GetRoomListDto with an `as` cast, then sets SelectRoom with RoomList.FirstOrDefault(i => i.roomid == rombaseout.roomid). The `as` cast returns null when Data is null or holds some other type, and the lambda then dereferences rombaseout.roomid on the first element. So any non-empty RoomList throws a NullReferenceException. The comment above the first site already says SelectRoom becomes null when the room is not listed, so null is an accepted state and RoomOperationHelper.SetDataSource is called with it in the not-found case. The failure only comes from the missing payload.

I'll guard each assignment with a conditional: if rombaseout is null, SelectRoom is null, otherwise do the existing lookup. That gives a missing payload the same meaning as "room not in the list", which matches the comment and reuses the path that already exists. I considered returning early when the cast fails, but that would also skip SetDataSource, and in the later flows SelectHandCardAction, so the bill and hand card state would not get updated. Pulling the four copies into one helper would be cleaner, but I want to keep this change small. I'll apply the same ternary at all four sites so none of them is missed. An empty RoomList did not throw before, because the lambda never ran, and it still gives null.

What still needs a look is whether SetDataSource and SelectHandCardAction handle a null SelectRoom along every branch. They are probably built for it, since the not-found case already reaches them. A test should give each flow a result whose Data is null, and separately one whose Data is another type, and check that there is no exception, that SelectRoom is null, and that the bill data is still set. A second case with a valid DTO whose roomid is in RoomList should check that the matching room is still selected.